A backup run that is stopped early, or that fails while the detailed report is being built, leaves problems behind. On a hybrid plan, a run interrupted before its upload work starts can crash during finishing. A failure in report generation can also leave the temporary report file on disk. Stopped or failed runs should finish cleanly and should not leave stray temp files behind.

Right after FinishImport, the finishing path checks only Plan().IsHybrid(). It then copies ids out of UploadManager for the hybrid search. UploadManager is created in RunBackup, so a run that is stopped before that point reaches this code with UploadManager still null, and the copy fails. I'll add a null check on UploadManager to that same condition. A run that never got an upload manager has nothing to copy, so skipping the block is correct. Probably the other places that touch UploadManager late in the run also need a look. Related fixes elsewhere, such as null guards on Plan().Actions, probably belong to the same effort.

In the report section, tempFile is declared inside the inner try. It is deleted only at the end of the happy path, inside the Status3/Transfer branch. If anything throws between creating the file and that delete, the inner catch handles the exception and the file stays on disk. I'll move the tempFile declaration up above the try and put the exists-then-SafeDelete step in the existing finally, ahead of SetBackupOptions. When no file was created, tempFile stays empty, so the Exists check needs to handle that. A test should stop a hybrid run before RunBackup and check that finishing does not throw. Another test should force report generation to throw after the temp file is written and check that the file is gone afterwards.